For Keil/ARM toolchains (ARMCC and ARMClang), this code builds board support packages from the installed device packs. It does this through a helper type and members with unclear names: wk3, q, s, h, and an entry type whose fields are just a, b and c. The same problem affects the call that tells the active project that BSPs were reloaded. Nobody can tell what these pieces do, which field holds the version and which holds the directory, or what the boolean argument means. The pack-loading and reload-notification paths should read plainly, and the existing behaviour should stay the same: listing all packs, loading one by id and version, and deduplicating framework roots.

Today, for ARMCC or ARMClang, the BSP enumeration creates a wk3, calls q(toolchain) inside a "Synthesizing BSPs from Keil packs" logger operation, and returns the result. When synthesizedBspCache has no entry for a key, the single-package path calls new wk3().s(toolchain, packageId, version). The framework-root listing walks Toolchains.All and, for ARM subtypes, iterates wk3.h(t.Location). It puts each entry into a HashSet<wk3.g> so that a pack reported by another toolchain is dropped. It then builds a PackageRootEntry from b.b, b.a and b.c, with backslashes turned into forward slashes. After reloading, it calls HostHelpers.DefaultContext.y?.a1(true, ActiveProjectContext.o1.d).

I want one clearly named loader class with three entry points: LoadAll for the whole toolchain, Load for a package id plus an optional version (the newest one if the version is empty), and a static FindPackages. FindPackages looks for PACK folders next to the compiler or up to two levels above it, and also in the per-user Arm\Packs folder. It counts only version folders that contain a .pdsc file. Entries get PackageId, Version and Directory properties. On ActiveProjectContext, I'm adding an abstract OnPackagesReloaded(bool refreshProperties, PackageKind kind) with a PackageKind.BSPs value. Then the notification states its intent, and DefaultContext exposes it as Platform. Renaming in place keeps all three call sites identical in shape, so behaviour does not drift.

There are a few edge cases. The HashSet deduplication only works if KeilPackageEntry compares by value, so I still need to check that its equality and hash code cover id, version and directory. Load returns null when nothing matches, and the cache path should tolerate that as it did before. FindPackages returns an empty list for an empty toolchain directory. Making the ActiveProjectContext method abstract forces every subclass to implement it, so those subclasses need a look. The Platform property on the host context also needs checking.

Tests should cover these points. A version folder without a .pdsc is ignored. A pack seen by two ARM toolchains appears once in FrameworkRoots, with a forward-slash Root. Load without a version picks the highest version according to VersionComparer. The reload path invokes OnPackagesReloaded with true and PackageKind.BSPs.